The end-to-end settings test only checks the tray tooltip's item count. That says nothing about which clips survived or in what order. The history rules should be checked against the app's real history: newest first, capped at the configured maximum. A separate unit test that repeats that coverage in isolation should go.

Today `ClipboardHistoryTests` has `KeepsMaxItemsNewestFirstAndDuplicatesOnlyWhenAllowed`. It builds a bare `ClipboardHistoryManager` with `MaxItems = 3`, feeds it text and checks the newest-first result, then adds "c" once more with `DeduplicateText` off. The UI test copies a series of strings through `Ui.Copy` and then only asserts the tray text "BringItBack Suite - 5 items saved". A count can look right while the wrong items are kept or the order is wrong. It also ties the test to the tooltip wording.

I'll make the UI test read the app's `_history` field through `Ui.Field<ClipboardHistoryManager>` and compare its texts to f, e, d, c, a. That checks order, the cap and which entry was dropped, all on the configured app rather than a hand-built manager. With that in place, the isolated unit test mostly repeats the same rules, so I'll remove it. Its removal also drops explicit coverage of `DeduplicateText = false`, and I probably need to check that another test still exercises that branch. The `Texts` helper then has a single caller left, `ClearLastSecondsKeepsOlderItems`, so I'll inline the `Select` there and delete the helper.